The button-wiring helper that attaches a collider and a click message sender is duplicated in ExerciseMenuGUI and MainMenuGUI. Both menus derive from Gui. Every menu should share one implementation, so that fixes reach all screens at once and new menus can reuse it without copying.

ExerciseMenuGUI has a public configureButton, and MainMenuGUI has a private one with the same body. Each makes sure the button has an enabled BoxCollider, then gets or adds a ButtonSendMessage and sets its target and message. The two copies can drift apart. Both classes extend Gui, so the natural home is a single public configureButton on Gui. I could have made MainMenuGUI call ExerciseMenuGUI's copy, but that would tie two sibling menus together for no reason. A static utility class would work too, but the base class already holds the shared show, freeze and colour behaviour.

Once the method is on Gui, I delete both subclass copies. Otherwise MainMenuGUI's private version would hide the inherited one, and ExerciseMenuGUI would get a hiding warning. Callers inside the subclasses keep working unchanged because the signature stays the same. Any external code that called ExerciseMenuGUI.configureButton still resolves through inheritance, though it needs a quick check. A test should confirm that a button with no collider ends up with an enabled BoxCollider, and that an existing ButtonSendMessage is reused with its target and message overwritten.